When an operation in the plot manager fails with an exception whose TargetSite is null, building the internal-exception message throws again from inside the catch block. The user then never gets the report. The failure should still be reported, with the exception type and message and no method name.

Right now the catch block submits an IDS_INTERNAL_EXCEPTION message built from ex.GetType(), ex.TargetSite.ToString() and ex.Message. TargetSite can be null, for example for some exceptions that were never thrown the normal way or that cross certain boundaries. In that case calling ToString on it throws a NullReferenceException out of the handler itself. The original exception is lost, and whatever sits above this code gets an unrelated error instead of the reported one.

I'll use a null-conditional call so a missing TargetSite becomes a null argument, and rewrite the comment to say the message then names no method. The other option is to substitute a placeholder string. I'm avoiding that because the message text is owned by the message class, and I'd rather not invent wording here. I still need to check how IDS_INTERNAL_EXCEPTION formats a null argument and confirm it doesn't throw on it. A test should throw an exception with no TargetSite through this path and assert that exactly one internal-exception message is submitted, carrying the type and the message.